Creating a second table that has unique columns fails. Every table's unique constraint gets the same name, and SQL Server needs constraint names to be unique within a schema. Each table should get its own constraint. Existing databases that still carry the old constraint name must keep being read correctly.

When a table is created with a non-empty `unique` list, the code adds a constraint called `unique_constaraint` to the CREATE statement. Constraint names are schema-scoped objects in SQL Server, not table-scoped. So the first table with unique columns takes that name, and any later CREATE that uses it fails. The fix is to put the table name into the constraint name, as `[name_unique_constaraint]`. I bracket it because `name` can hold characters that would break a bare identifier. I keep the misspelled "constaraint" so the naming stays in line with what already exists.

`GetConstraintFields` looks up constraint columns by that exact name, so it has to change as well. I match either the old name or `@tableName + '_unique_constaraint'` with an IN clause, which keeps old databases working without a migration. A test should create two tables that both have unique columns and check that each one reports only its own fields. It should also check that a table created with the legacy name still returns its fields.